Loading an employee's leave (afastamento) records breaks when a leave has no end date yet. An open-ended leave with an empty dt_Fim column makes the load fail instead of producing a record. Open-ended leaves are legitimate data, so they should load normally, with no end date set, in both places where these records are read.

Right now, both loops that build an afastamento object from the afastamento DataTable call DateTime.Parse on the string form of the row's dt_Fim column. When the column holds a database null, ToString() gives an empty string, and DateTime.Parse throws a FormatException. That aborts the whole load for an employee with an ongoing leave. DtFim is probably already a nullable DateTime, because the fix assigns a nullable value to it. I still need to confirm its declared type on the entity. Nothing else about the mapping needs to change.

My plan is to keep the current ToString-based style and only check for an empty string before parsing. When it is empty I assign null, and otherwise I parse as before. I could switch to testing DBNull.Value or use Field<DateTime?>, but that would look different from the neighboring lines, and the empty-string check also covers an empty text value. The change has to go into both copies of the loop, since they are the same. A whitespace-only value would still throw, and so would an unparseable one, which is the current behavior. dt_Inicio is not changed and still requires a value. A test should load one leave with a null dt_Fim and expect DtFim to be null, and load another with a real date and expect that date back.